The test helper `Barang` that seeds items builds its SQL by splicing the item code and name straight into the statement text. A name containing a quote breaks the insert. Seeding should accept any code or name and store it exactly as given.

Right now `Barang` interpolates `kode` and `nama` into two `update or insert` statements, one into `barang` and one into `detailsatuan`. Any apostrophe in a name, such as a possessive, ends the string literal early. The statement then fails or means something other than intended, and the fixture silently depends on tidy inputs. Escaping quotes by hand inside the helper would work, but it is easy to miss a case. Binding the values as `?` parameters lets the driver do that job instead.

This only works if the shared `Sql` helper accepts trailing arguments and binds them in order. It probably needs a params overload added, and I still have to check how it opens the command. The `barang` insert binds `kode` twice, once for `kode` and once for `barcode`, so the argument order has to match the placeholders. A test should seed an item whose name contains a single quote and then read it back unchanged.